When a window is told to fade in while it is already fully visible, or to fade out while it is already fully hidden, the fade never completes. The completion callback does not fire and the phase stays stuck at ShowIn or HideOut. A callback that starts a new fade can also lose the next callback. Every fade request should finish and report back exactly once.

Right now UpdatePhase only acts on ShowIn while Clip.alpha < 1f, and on HideOut while Clip.alpha > 0f. If alpha already sits at the limit, neither branch matches, so the phase never moves to Showed or Hided and the callback never runs. I am dropping the alpha guards so the fade step always runs. Adding _speedShow to an alpha of 1 leaves it at or above 1, probably clamped by the clip. The >= 1f or <= 0f check then succeeds on the first pass and the phase completes at once. I prefer this to a separate early-out branch because there is then only one completion path.

The second problem is ordering. InvokePhaseAction runs _phaseAction and only then nulls it. The phase is set after the callback returns. A callback that starts a new show or hide, which can now complete instantly, runs nested inside this call. Its newly stored callback is then wiped by the outer null assignment, and the outer code then overwrites its phase. So I set _currPhase before invoking. Inside InvokePhaseAction I copy the delegate, clear the field, then call the copy. Tests should cover three cases. Fading in at alpha 1 fires the callback once and ends at Showed. The same holds for fading out at 0. A callback that chains a fade in the opposite direction keeps its own callback, which fires when that fade completes.